The smart-home action list item view holder looks up its child views by hardcoded numeric IDs. These numbers break silently whenever the generated resource table shifts, which can leave list items with null views or the wrong views. The lookups should use named resource IDs so they stay correct across builds.

Right now the action view holder's constructor calls FindViewById with literal integers for Image, Details, DeviceName and Label. Those values are only valid for one particular build of the resource table. If a layout or ID is added, removed or reordered, the numbers can point at nothing, and FindViewById returns null. They can also point at a different view of another type, and the cast or a later access fails at runtime. The compiler cannot catch either case.

The fix is to use the generated Resource.Id constants: ListItemIconButton, DetailsTextView, DeviceNameTextView and ListItemLabel. I'll apply the same replacement across the scene, rule, trigger and zone view holders, the adapters' layout selection, and the view group and fragment presentation calls. Keeping the magic numbers and documenting them would be no fix. I need to confirm that each of these IDs exists in the action item layout with the expected view type. A test should inflate the action layout and assert that all four lookups return non-null views.